The game code in the Diplomatie namespace reads poorly in several places. The clarity-decay method on Data is misspelled "updateLucidcity", even though the field is _Lucidity. Several locals have meaningless names: b, N, pos1/pos2, gg, neps, nice. Types are written with redundant full qualifiers such as Diplomatie.Game and Microsoft.Xna.Framework.Point, where the short name already resolves. I want these names cleaned up so the code says what it means, with no change in behaviour. The misspelled method must become updateLucidity, and every caller and test comment must be updated to match.

Data currently declares its game reference, its constructor parameter and init's parameter as Diplomatie.Game, although the class already sits inside namespace Diplomatie. The Window class likewise spells out Microsoft.Xna.Framework.Point for every Point field, parameter and return type. Other files in the same namespace use plain Point and Game, so the short forms probably resolve the same way there. Dropping the qualifiers is purely cosmetic, but I still need to check that nothing else named Point or Game is in scope in those files and would make the short names ambiguous.

The local names are the real readability problem. In the waypoint logic, b holds the result of getAI().getPath(trackCase.Y + 1, cursorCase), so path fits. In getCaseFromPos, pos2 is computed from pos.Y and pos1 from pos.X, and they are passed as Point(pos1, pos2). Renaming them to y and x makes the argument order obviously right. I keep the arithmetic untouched, including the fact that both axes divide by size.X. In the click-to-aim code, N becomes aimCase. Elsewhere, gg is the unpacked ground value and becomes ground, neps in cleanPath becomes route, and the journal's nice origin point becomes origin.

The method rename is the only one visible outside its file. updateLucidcity is internal and is called from Game.Update on every 30th slow tick. The exploration tests call it directly, and their doc comments mention it by name. I rename the method and update every reference in the same pass, otherwise the build breaks. I should search the whole project for "Lucidcity" so no caller or comment is left behind. The doc comment about decay by 1.3 × _Pas and clamping at zero stays accurate because the body does not change.

No behaviour changes, so the existing exploration tests should keep passing unchanged apart from the renamed calls. They already drive moveCursor, the clarity decay and checkDialogue along trail 0. If I want extra assurance for getCaseFromPos, a small test should pin down that the X coordinate of the input maps to Point.X and the Y coordinate to Point.Y.